A door with a lock key can be opened but never closed again. This happens when its hinge is tilted or its open angle is negative, for example a hatch tilted 85° that opens to −90°. The door swings to its angle, but it never counts as open. Pressing the button again does nothing useful, and after a close the button doesn't come back. Locked doors should open and close reliably from any hinge orientation. Once closed, they should offer the button again. Players must not get stuck with doors they can't shut.

In KeySystem, the OpenRotation and CloseRotation coroutines advance the hinge each frame. They decide they are finished only when openRotationObj.transform.localEulerAngles equals openAngle (for opening) or startAngle (for closing) to within Unity's 1e-5 Vector3 tolerance. That near-exact Vector3 comparison is fragile. Unity reports euler angles normalised to 0–360, so an openAngle with y = −90 probably reads back as 270 and never matches. A hinge with a large x tilt can also come back as a different but equivalent triple, and interpolated floats rarely land that close. When the test fails, isOpen is never flipped, so the door never enters the opened or closed state that drives the button.

I will finish the rotation on elapsed progress, tempTime * openSpeed >= 1f, in both coroutines. Any tolerance-based angle comparison would still have to work around euler wrap-around and the 85° tilt. Progress is exactly what the interpolation is driven by, so it ends the motion at the same moment it reaches its target, whatever the orientation.

The existing locked-door test used a flat hinge and +90°, which hid the problem. I will extend it to a hinge at (85, 30, 0) and an openAngle of (0, −90, 0). It will also leave and re-enter the trigger mid-swing. With a key, it asserts the hinge's y reads 270 after opening; without one, it stays at 30 and the "Find" message shows. It then clicks again and checks y is back at 30. Finally, after leaving and re-entering, genericButton is active exactly when the key is held.